Several battle skills snapshot a stat into throwaway locals named a, b, d or a0 to b3 before changing it. The names give no hint of what they hold. The skills should read clearly, naming each snapshot after the stat it captures, while their behaviour stays exactly the same.

In this skill, the 20% defense and magic-defense drop computes buff and mbuff by truncating st.Dfn * 0.2f and st.Mdfn * 0.2f. It copies the current values into a and b, subtracts the amounts, and then overwrites buff and mbuff with the actual drop, so adding them back restores the start. The logic is sound. The only problem is that a and b say nothing about what they hold. I'll rename them beforeDfn and beforeMdfn. That makes the "before minus after" recomputation read as itself, and it's clearer than leaning on the comment.

The sibling skills use the same pattern and need the same pass. The defense buff, the single-stat Dfn buff, and the Atk/Dfn debuff each get before-named locals. In the per-stat debuff switch, each case gets a distinct pair such as atkDrop and beforeAtk, because C# switch sections share one scope and the names must differ. This is a pure rename, so the arithmetic and messages stay as they are. A test could pin that Dfn 48 loses 9, and that adding the stored buff back restores 48.